In the engagement sheet page's code-behind, every signature handler casts the BindingContext to FeuilleEngagementViewModel and stores it in a local called `fpclient`. That name says nothing about what the variable holds and reads like it refers to some client record, which confuses anyone tracing how the signature pads, the stored signature properties and the preview images relate. The local should be named for what it is, the page's view model, in every handler, so the code reads plainly. The signature capture, modify and delete flows must behave exactly as they do now.

The page has six handlers that touch signatures: ModifierSignatureClicked and ModifierSignature2Clicked, SupprimerSignatureClicked and SupprimerSignature2Clicked, and the two validation paths for mySignaturePad and mySignaturePad2. Each one does `BindingContext as FeuilleEngagementViewModel`, null-checks the result, and then reads or writes ClientSignature, DemandeSignature, FaitSignature and FaitAccordSignature, or builds an ImageSource from GetSignature. The object is always the page's view model, but the local is called `fpclient`. The name is unclear and points the reader toward a client entity, which it is not.

The fix is a rename to `viewModel` everywhere the local appears, including inside the `ImageSource.FromStream(() => ...GetSignature())` lambdas. Those lambdas capture the local, and the existing comment notes that FromStream calls the factory each time the image loads. So the captured variable has to be renamed with its declaration, or the code will not compile. Nothing else in the expressions changes: the same casts, the same null checks, the same property assignments in the same order, the same PopAsync calls, and the same AskQuestionAsync confirmation text.

I considered two alternatives. One is to hoist the cast into a single read-only property on the page, so each handler stops repeating it. The other is pattern matching with `is FeuilleEngagementViewModel viewModel`. Either would be tidier, but both change the shape of every handler. The goal here is readability with zero behavioural risk, so a plain rename keeps the handlers reviewable at a glance. A structural cleanup can follow separately if anyone wants it.

The main thing to check is name collisions. C# rejects a local that conflicts with another local of the same name in an enclosing or overlapping scope. In the validation handlers the declaration sits inside an `if (lst.Count > 11)` block, so I need to confirm that neither the enclosing method nor a sibling scope already declares `viewModel`. A field or property named `viewModel` on the page would not be an error, because the local would shadow it. Any later use of that member inside these blocks would then silently refer to the local, so I should search the class for such a member. The same rename probably applies to sibling pages in the project that use the `fpclient` convention, and those files need the same checks.

The rename must not alter which properties each path writes. The existing comments describe how each pad's validation and delete paths touch ClientSignature and DemandeSignature. Whether that mapping is right is a separate question that deserves its own look. Mixing a fix for it into a rename would hide a behavioural change inside a change that claims to have none.

For verification, the build is the first check, since a missed occurrence inside a lambda or a name collision shows up as a compile error. There is probably no automated UI coverage for these handlers, so I would exercise each flow by hand on both pads. That means signing and validating, then checking that the preview updates and the popup closes. It also means signing with too few points and checking that the popup stays open, modifying a signature, and deleting with both OK and Cancel. Each result should match current behaviour exactly.